In the attribute designer, typing combo items into the item grid doesn't behave like entering data. Enter after an item should move the active cell one row down so the next item can be typed at once. Also, after scrolling the item grid and then searching for an attribute, the loaded items may show from a later row instead of the first. The grid should start at its first row again. Without both, the user can't enter items quickly or see a found attribute's items from the top.

The test for the designer attribute currently fills the combo items by writing straight into sprItems3.ActiveSheet.Cells(i, 0). That skips the way a user actually works: type into the active cell, press Enter, type the next. Writing to cells directly tells me nothing about where Enter leaves the active cell. It also cannot catch a grid that stays on the same row or moves sideways. I'll drive the grid through its active cell and PressEnter for each of the three items, then assert that ActiveRowIndex has reached 3. That pins down "Enter goes one row down". Whatever in the form or grid setup decides Enter's direction still needs a look, so the behaviour matches.

The second concern is the viewport after a search. If the grid was scrolled before the user seeks another attribute, loading the items may leave the old top row in place. The found items then sit above the visible area. To test it, I scroll with SetViewportTopRow(0, 5) before the search. After PressEnter on txtSeek I assert GetViewportTopRow(0) is 0. The load path for a found attribute probably needs to reset the viewport when it refills sprItems3, and I have to check where that happens.

The saved items, the search result code and the later edit and delete steps stay as they are. The comment above the test should now describe the Enter movement and the scroll reset, so its intent stays readable.